Opening a task row's view data rewrites the object's own data. After that, the row's Score reads 0, and a second request for the view data shows "0%" instead of, say, "87%". The Select rows have the same problem. Reading view data should leave the underlying object unchanged, so Score and repeated displays stay correct.

Today ViewData takes Object.Data itself and writes into it. It turns the fractional "score" into a whole-percent string such as "87%" and adds "LockIcon" and other display entries. Because that dictionary is the object's real data, each later read sees the rewritten values. Score parses "87%", fails, and falls back to 0. A second ViewData call does the same and formats "0%". The fix is to build a new Dictionary from Object.Data and make the display changes on that copy. A shallow copy is enough, because each entry is replaced, never mutated. I reject two other options. Parsing the "%" back out in Score would leave the data corrupted for every other reader. Caching the first result only hides the mutation.

The row in DalveRo.DS.Select writes into Object.Data the same way, so it needs the same copy, plus a using for System.Collections.Generic. ContentType indexes "a_content_type" directly. Once ViewData stops writing into the object's data, any key it used to add there is no longer present. I should check whether any caller relied on that. Tests should pin these down. ViewData read twice yields the same percent string. Score still returns the fraction afterwards. Object.Data gains no display keys.